Cancelling a device operation can skip the reset and disconnect cleanup when cancellation surfaces as a general operation-cancelled exception rather than a task-cancelled one. Also, coding a silent record (all samples zero) computes a bogus scaling coefficient. Both paths should behave correctly.

In the disconnect path, the try block catches only TaskCanceledException, sets disconnectCanceled, and relies on that so the reset and disconnect still run before the token is rethrown. But cancellation observed through something like ThrowIfCancellationRequested raises OperationCanceledException, not the derived TaskCanceledException, so that case escapes the catch and the cleanup is skipped. Catching OperationCanceledException covers both, since TaskCanceledException derives from it. I should still check whether any other catch sites in the file make the same narrow assumption.

In the coding step, coeff is 999.0 / maxSample times the actual volume. When a record is entirely silent, maxSample is 0, and that division yields infinity or NaN, which would probably corrupt the bytes written later. Setting coeff to 0 in that case keeps every scaled sample at zero, which is correct for silence. Tests should pin down that an all-zero record encodes to zeros, and that cancellation thrown as OperationCanceledException still triggers reset and disconnect.